The time picker gets overwritten by the periodic refresh while the user is editing it, and changes made there are not sent on apply. Only the date picker behaves correctly today. The time picker should be protected from the timer and sent on apply in the same way.

The date picker is already wired to OnEnter, OnMouseDown and OnValidated. Those handlers set the field described in the summary comment. While that field is set, the timer stops advancing the pickers and ApplyChange sends the value. dateTimePickerTime has none of these handlers, so focusing it or clicking its up/down spinner never sets the flag. The timer keeps ticking it forward under the user. ApplyChange probably skips sending an edited time, because nothing marks it as user-touched.

The simplest fix is to attach the same three existing handlers to dateTimePickerTime, where the control is set up. I won't write separate time-specific handlers. I need to check that OnEnter, OnMouseDown and OnValidated only set the shared flag and don't use the sender as the date picker. I'll also update the summary comment to mention the time picker. A test should check that entering or clicking the time picker stops the timer from advancing it. It should also check that ApplyChange then sends the value, and that a successful refresh or send clears the flag again.